After login, several player properties in PlayerManager hold the wrong values. The NT extra token count shows the GJ value. The "is attacked" flag holds the TF count. The "get salary" flag holds the attacked flag. The attacked count is never stored, because it is written into the attack count slot and then overwritten. Separately, a later attribute update can hit a property whose stored value is null and fail while reading its type. Each property should hold the value from its own server field, and updating an attribute that has no value yet should not throw.

The login handler copies fields from resp.Player.PlayerAttribute and PlayerResources into the properties dictionary through SetProperty. Several calls have their sources or targets mixed up. extraTokenNT reads ExtraTokenGJ. isAttacked reads TfNum. isGetSalary reads IsAttacked. attackNum is set twice, first from AttackedNum and then from AttackNum, so the attacked count is lost and attackedNum never gets set. These look like copy-paste slips. The fix is to point each property at its matching field: ExtraTokenNT, IsAttacked, IsGetSalary, and attackedNum from AttackedNum. I am not sure whether TfNum should feed some other property. I'll leave that alone rather than guess a target.

The update path looks up the Property with GetPlayerAttributeType, gets the current value with TryGetValue, and calls o.GetType() so it can cast keyValue_1 to the same type. If the key exists but holds null, GetType throws. Adding an o != null check to that condition sends null entries down the same path as missing ones. I'd rather do that than assume a default type, because the cast depends on knowing the stored type and null gives no hint. It is probably worth checking what happens when neither branch runs, since the update may then be silently dropped. Also, the isAttacked and isGetSalary fixes can change the stored type of those properties from whatever TfNum and IsAttacked were to the flags' own types. That matters for the type-driven cast on later updates.

A test should feed a login response with distinct values in every field, then check that extraTokenNT, isAttacked, isGetSalary, attackedNum and attackNum each hold their own field. A second test should update an attribute whose stored value is null and confirm that nothing throws.